In the friend list, the invite button stays hidden for friends who block Kakao messages when the item first loads. Once the item is culled and shown again, the button comes back. Such friends should never see an invite button, however often the list scrolls.

Right now InitItem reads userInfo.isKakaoMessageBlocked and branches on it. Judging by the old comment, that branch is what keeps the invite button hidden for blocked friends. The culling method then calls NGUITools.SetActive on inviteBtn with only isCulling, and the existing comment already admits this turns the button back on for blocked friends. Nothing survives from init to culling that could prevent it.

I want to keep the blocked flag in a private field, set in InitItem, and have culling activate the button only when isCulling is true and the friend is not blocked. The alternative is checking inviteBtn's current active state, but that state is exactly what culling overwrites, so it can't be trusted. The name label and profile texture keep following isCulling as before. A test should cull a blocked friend's item off and on again and check that the button stays hidden. The same cycle on an unblocked friend's item should bring the button back.